Two things go wrong in the WebXi service client. If a request is cancelled while the client is waiting on it, the progress indicator stays on screen indefinitely. Separately, loading the project list fails whenever two `project.dat` folders yield the same date, or more than one folder name cannot be parsed as a date. In both cases every project should still be listed, and the progress indicator should always close.

In the request path, the client calls `ShowProgress(false)` and then awaits `request.Semaphore.WaitAsync(cancellationToken)`. The `progress?.Hide()` call only runs if that await completes normally. When the token is cancelled, `WaitAsync` throws, so `Hide()` is skipped and the spinner is left up. I'll wrap the wait in try/finally so `Hide()` runs whether the wait completes or throws. The exception still propagates to the caller as it does today.

In the project enumeration, `datesAndNodes` is a `Dictionary<DateTime, IWebXiNode>`. Any folder whose name fails `TryParseExact` is added under `default`, so a second unparseable folder makes `Add` throw on the duplicate key. Two folders that parse to the same date do the same. Using the indexer instead would avoid the throw but silently drop projects. I'll switch to a `List<KeyValuePair<DateTime, IWebXiNode>>`, which accepts duplicate dates and keeps every entry.

The code that consumes `datesAndNodes` further down still needs a check. Anything that looks entries up by key would no longer compile. Anything that iterates `.Key` and `.Value` or sorts should keep working, though order among equal dates then follows insertion.

Tests should cover three cases: two unparseable folders both appear in the list, two folders with the same date both appear, and cancelling during the wait still hides the progress.